The side menu page calls its server (cart count, share message, feedback saving and logout) through an address typed directly into each request. Other pages are being moved to one shared base address, so this page would keep calling the old host whenever the base changes. All of its requests should follow the app-wide base address. The feedback form also has a save handler, but the menu has no entry that opens it, so users cannot reach it. Add a "Send Feedback" item after "Share this App" that opens the feedback form.

Today this page builds every request from a fixed host. GetCart fetches getCart.aspx for the badge. The share branch fetches ShareMsg.aspx. The feedback save fetches SaveFeedback.aspx, and that path carries a doubled slash after the host. The logout handler fetches Logout.aspx. The menu list has five Tables entries, numbered 1 to 5, and the tap handler switches on CCODE. The save handler reads txtRemarks, so the sendfdbk overlay it belongs to probably already exists in the page's XAML. No menu case sets it visible, though, so the form can never be opened.

The root cause is that the host is written out in each call. The other changed pages in this work (the contact page and the new SubCatg and Cart code) all prefix App.pUrl. I follow the same pattern and prepend App.pUrl to each endpoint name. I keep the query strings exactly as they are: unid from App.pDeviceId, plus the escaped remarks for feedback. I could add a local helper or a per-page constant, but that would only move the hard-coding somewhere else, and every sibling page now reads the one app-level value.

The feedback path keeps a leading slash after the base. Whether App.pUrl ends with a slash needs a look, because the other three calls assume it does. If it does, the feedback request ends up with a doubled slash between base and path.

For the menu I add one entry, CCODE 6, named "Send Feedback", with feedback.png as its image. In the switch, case 5 currently ends with the closing of its try/catch followed by the trailing break. I give case 5 its own break and add case 6 before the existing one, so case 5 still ends in a break, since C# does not let a non-empty case fall through into the next. Case 6 only sets sendfdbk visible and needs no network call. isTap is still reset after the switch, so a second tap works. I still need to check that feedback.png ships in each platform's resources, or the row will show no icon.

A test should check four things. First, the menu lists six items in order, with "Send Feedback" last. Second, tapping it shows the overlay and makes no request. Third, share still builds its message and does not open the overlay. Fourth, each of the four requests goes to App.pUrl followed by the endpoint and the same query string as before. Changing App.pUrl in a test setup and watching the requested URIs would confirm that this page no longer contacts the old host.